After a successful sign-in, the restore's login response still lists the placeholder users "tom", "dick" and "harry" with the passwords "pwd1" to "pwd3", not real accounts. The user picker must instead offer the account that just signed in, followed by the accounts the server links to it. A linked account has no known password, so it gets an empty entry. The user list and the password list must stay in the same order so each password lines up with its user.

Right now CheckCredentials hands the connector's check to Connector.CheckCredentials and, on approval, sets the "login" argument. It then fills "AllUsers" and "AllPwds" from FetchUserList and FetchPwdList, and both return fixed arrays. Nothing real reaches the UI. I'll have CheckCredentials remember the username and password it was given. FetchUserList will then build one list of User objects in a field: the checked user first, with that password, then whatever Connector.GetUserList returns with the signed-in name dropped, compared case-insensitively so the current account never shows twice. FetchPwdList will read the same list and map a null password to an empty string. Keeping a single list as the source for both arrays guarantees they have the same length and order. Two separate queries could drift apart.

The lookup only happens when _running is set. Otherwise both arrays come back empty, which I think is the right answer when nothing is active. I also need ResponseExecute before ResponseExecuteCompleted in the success branch. The failure branch and the other callers of GetUserList still need a look. A test should pin that the signed-in user comes first, that a linked duplicate differing only in case is dropped, that linked entries get empty passwords, and that the two arrays match in length.